Several gameplay scripts, the touch controller among them, set vector components through throwaway local variables. Examples are int amountZ = 0 before assigning z, and two separate read-modify-write passes to park the collider at x and y 1000. This noise makes simple positioning hard to read. Please make these assignments direct, with behaviour unchanged.

In TouchController, both the touch branch and the mouse branch cast a ray and place the collider at ray.GetPoint(10). Each then copies the position into tempZ, stores 0 in an int amountZ, and assigns that to tempZ.z. Parking works the same way. It copies the position into tempY, sets x from amountY = 1000 and writes it back, then copies into temp2Y, sets y from amount2Y = 1000 and writes back again. The locals add nothing. Unity's transform.position returns a copy, so one read-modify-write is needed, but one is enough. I'll write tempZ.z = 0 directly. For parking I'll use a single tempXY with both x and y set to 1000 and assign it once. The z the collider keeps, and everything else, stays as before.

The same cleanup applies in MenuTouchController, OutOfBoundsArrow, MultiplierBar, FullnessBar, HyperModeUI and Hunter. There, dummy variables or paired position writes collapse into direct uses of the values they held. Hunter's x then y writes merge because nothing runs between them. Each rewrite has to keep the same values. Nothing new needs testing. A quick play check should confirm the collider follows touch and mouse on z 0 and sits off screen at 1000,1000 when no input is held.